The hit slider panel places its pieces in a window-relative viewport coordinate space that the rest of the GUI code is moving away from. Other screens are being brought onto one naming of coordinate spaces: screen pixels and viewport fractions. This panel must follow so the project builds and lays out consistently. Every value here is already a pixel amount scaled by the screen height, so it should be read as plain screen pixels. The panel, the power bar, the spin backdrop, the "SLIDE TO HIT" label and the knob's reference point should land where the scaled artwork expects on any resolution.

Today the slider window's constructor builds every position with CoordSpace.CS_VIEWPORT_WINDOW. That covers the window position at half the screen width plus 160 scaled pixels, the local positions of power_bar, backHitSpin and tfSlide, and the half-size offset used for point0, which is then converted to CS_VIEWPORT. Each number is a pixel count: either Screen.width or a design pixel value times Util.scaleY. So the space they are tagged with is really screen pixels in all but name.

Across the GUI, coordinate spaces are being settled on the CS_-prefixed screen and viewport names. Other views are swapping SCREEN and ABSOLUTE_PIXELS for CS_SCREEN, and VIEWPORT and FROM_INNER_SIZE for CS_VIEWPORT. This file's window-relative variant probably goes the same way, so each call here needs to name the pixel space. I'll retag these values as CS_SCREEN rather than rework them into viewport fractions by dividing by Screen.width and Screen.height. That keeps the arithmetic the same and leaves scaleY as the only scaling. Dividing would duplicate work the conversion already does and invite rounding drift.

The subtle spot is point0. It adds a half-size offset to trnsfrm.localPosition after converting the offset into CS_VIEWPORT. The offset has to enter the conversion as pixels so the result is a proper viewport fraction. The comment already says the sizes are read after the scaleY multiply, and that ordering stays. Because the window position itself is now plain screen pixels, I want to check that the parent-relative local positions still resolve the way the old window space did. If the old space was measured against a sub-window rather than the full screen, the offsets could shift. I'll also add the Tweener alias that the sibling files get, probably so that Tweener resolves to the Framework.Tweener namespace the same way everywhere.

A check should put the panel on a couple of resolutions, for example 1024x768 and a wide one. It should confirm the window sits 90 scaled pixels up from the bottom and 160 scaled pixels right of centre. It should also confirm the bar, backdrop and label keep their offsets, and that point0 lands at the knob's centre.